The Host command line can chain several calls on one object with "+". It has no way to pause between those calls. Some tool methods start work and then have to be polled for an answer later, the way a real host waits before it asks again. Chaining those calls today fires them back to back. I want a way to wait a given number of seconds between chained calls.

Today the loop in Main splits the arguments at each "+". It hands each segment to Call with args[0] as the class, args[start] as the method name and the rest as arguments, and it keeps one target object across segments. So every segment is treated as a method of the class, and there is no pause between them. I'll treat a segment whose first word is "sleep" as a special step. It parses the next argument as seconds and blocks the thread for that long, then returns null so nothing is printed. Doing it in the command-line loop keeps the tool class untouched. It also works for any class, and a delay method on the target type would not.

The seconds are parsed with InvariantCulture, so "0.5" means the same thing on any locale. A "sleep" segment with no number will probably fail when it indexes past the end, and that needs a look. A class method that is itself named "sleep" could no longer be called this way. I'll update the usage comment too. A test should show that a chain with "+ sleep <n> +" still reuses the same target and prints nothing for the sleep step.